When a recent template is recorded for an object type, existing-object entries are not recognized: the check compares the item's type against the wrong enum. Because of this, duplicates of a picked template stay in the recent list, and the default template for its class is never saved. Both should work as intended.

The handler loads the recent templates for the object type and puts the chosen item at the front. For an existing object it first removes any entry with the same ObjectID, so the list keeps the order the client saw. When the item also has a ClassID of zero or more, it writes that object as the default template for the class. Both branches check `item.Type == ObjectType.ExistingObject`. But `item` is an ObjectTemplateSelectorItem, and its Type is probably of the selector's own enum, ObjectTemplateSelectorItemType, not ObjectType. The comparison is against the wrong enum, so these paths either do not compile or never match.

I will compare against ObjectTemplateSelectorItemType.Template in both places, since a template item is the case the comment describes. The ClassID >= 0 guard stays as it is. A test should cover two cases. First, selecting a template that is already in the list moves it to the front without leaving a duplicate, and writes the default for its class. Second, a template item with a negative ClassID writes no default.